When a VB loop iterates a Dictionary, the converter does not know the types of the pair's Key and Value. String concatenation with & therefore gets no correct str() wrapping, and members of a Value of a user class such as pair.Value.Size do not resolve. Key and Value should take the dictionary's first and second type arguments. This should work whether the loop variable is implicitly typed or declared as KeyValuePair(Of K, V).

Right now, resolving a dotted expression in CodeModel means resolving the owner first. For kv.Key the owner is a pair whose type is only a KeyValuePair(Of K, V) name string. It does not become a TypeSymbol, so Resolve returns null. The code then falls back to FindType on the whole expression and flags it as a type access. The type-name lookup likewise asks FindMember on a null owner and gets back an empty string. Because of this, Key and Value have no type. Concatenation cannot tell that an Integer needs str() while a String does not, and pair.Value.Size has nothing to resolve against.

I will add a small helper. It takes the owner's type name, parses it with TypeNameParser, and splits the arguments with TypeArgumentParser. It returns the first argument for Key and the second for Value, matching names case-insensitively. It applies only when the name ends in KeyValuePair, has no array suffix, and has exactly two arguments. Both the null-owner path in Resolve and the type-name lookup call it first. When it matches, the expression is not treated as a type access. I use this approach rather than building a real symbol for KeyValuePair. The test needs to cover an inferred loop variable (str around kv[1] only) and an explicit KeyValuePair(Of Integer, Item) where pair[1].Size resolves.